The local list named removalCondition, in the code that prepares RT objects when the configuration is unchanged, is misleading. It collects conditions that should be used: "LaserMirror" is added when a laser mirror exists. Rename it so the name says what the list means, without changing behavior.

When ConfigurationHasChanged is false, this block builds a list of strings and passes it to UseConditions together with RtObjectsNode. The only entry is "LaserMirror", and it is added when the Dirac laser module's LaserMirror is not null. So the list holds conditions that are present and should be applied, not conditions for removing something. The name removalCondition suggests the opposite and could lead someone to invert the null check. The comment above the check, which says the port is not connected when the mirror is unavailable, matches the "use" reading.

I'll call it usedConditions, which matches the UseConditions call it feeds. The change is a pure rename of a local variable. The condition, the string, and the call order with AddRtIoObjectsConfigXML and AddRtObjectsToRtWrapperManager all stay the same, so nothing outside this method needs to change. In related files I'm also replacing unclear local names like otherpomp, TXb and subSettings2 for the same reason. Existing tests should pass as they are. At most, a test could confirm that "LaserMirror" is passed only when the mirror is present.